When an order is reverted, a line that was cancelled from the orders panel reopens as the order's own type. In an order that has become normal, a cancelled backorder line comes back as a normal line even when stock does not cover it. Stock should decide whether a reopened line is a backorder or a normal line, so it shows on the right tab.

Today the reversal loop over pedido.Itens resets QCancelada to 0 and Status to "A". For any line with QCancelada > 0 in an order whose TipoPedido is not "C", it copies pedido.TipoPedido into item.Tipo. The panel's cancel marks the line as a quote ("C"), so something has to restore its type. The order's type is a poor guide, though. If another line was promoted and the order turned normal ("N"), a cancelled backorder line reopens as "N" even though the stock it needs is gone.

I will classify the line the way the items step probably does. I ask ProdutoDAL.GetDisponivel for the available stock, using Modelo.Configuracao.RegraNegocio.SaldoVerificacao, the product code, the branch and the cost centre. If that is less than QPedida − QExpedida, the line is "B", otherwise "N". Quote orders stay as they are. The panel test should promote one line so the order becomes normal, cancel a line the stock no longer covers, revert, and check that the line is listed under backorders.